Tidy up redundant code in the player health script and its related scripts. The health gauge ratio calculations carry a cast that isn't needed, which adds noise. Nearby scripts keep unused local variables from Instantiate calls and a pointless alias for a label. Gauge behaviour must stay exactly the same while the code becomes easier to read.

In Player_Life, both the damage path and the heal path compute ValueFrom and ValueTo by casting Life to float and also casting MaxLife to float before dividing. Once the left operand is a float, C# promotes MaxLife on its own, so the second cast does nothing. I am dropping only that second cast and keeping the first. Removing both would turn the ratio into integer division and make the fill amount snap to 0 or 1. That is the one edge case that matters. A health value partway through, plus the Life == 0 and Life == MaxLife clamps, should still produce the same fill values for HPGauge, GreenGauge and RedGauge.

The same cleanup applies in MagicCommandManager and EnemyManager. There, the results of Instantiate are assigned to an obj local that is never read, and EnemyManager copies label into a temporary l only to clear its text. Calling Instantiate directly and setting label.text in place keeps behaviour the same and removes variables that are never read. A test only needs to confirm that gauge fill ratios are unchanged for fractional health values.